Opening an INI file with a very short path (one or two characters) crashes instead of working, and reading a numeric setting whose stored text is not a valid number throws. Short paths should open normally, and bad or out-of-range numbers should fall back to the caller's default.

OpenFile decides whether a path is absolute by calling INIPath.IndexOf(":", 1, 2), plus checks for a leading backslash or slash. IndexOf with start index 1 and count 2 needs at least three characters. So a path of length two, one, or zero throws ArgumentOutOfRangeException before the slash checks are even reached. I'll only search when Length is greater than 1, and cap the count at Length - 1 so the search stays inside the string. A two-character path like "C:" then still finds the colon at index 1. Other short paths take the relative branch unless they start with a slash.

The long-reading method passes any non-empty string from GetINIString to long.Parse. That throws on text that is not a number, or that does not fit in a long. It already returns Default for an empty string, so I'll use long.TryParse and return Default when parsing fails too. Callers then never see an exception for a malformed value. Tests should cover the path lengths 0, 1, 2 and 3, such as "C:" and "C:x", and values like "abc", an overflowing number, and a valid number.